The agent controller cannot be resolved as the agent's IAgentController through composition, and it no longer builds against the reworked client item manager, the relocated client item type constants and the new logging namespace. It must be resolvable and still refresh the whole-agent policy, which decides whether the agent should run.

Today AgentController refreshes unknown client items and then calls the generic UpdateClientItems<Guid?> with Constants.ClientItemTypes.AgentPolicyId. The new IClientItemManager has no generic form. It takes a category id and a nullable sub-category id, so I pass AgentPolicyId with null for the sub-category. Null probably means "no particular sub-category", and that looks like the old generic call's intent. The type ids now live in Elderen.Data.Contracts.Agent.Constants. The bare Constants name could bind to the wrong place while Zendedex.Data.Contracts.Agent is still imported, so I fully qualify it instead of adding another using.

The class also needs to be discoverable, so I mark it with an Export for IAgentController. That attribute probably comes from Zendedex.Agent.Common.Runtime, and the logger moves from the old Common.Logging namespace to Zendedex.Logging. Callers that construct the controller by hand still need a look. A test should check two things: the controller resolves as IAgentController, and the periodic update requests the agent policy type with a null sub-category while the existing catch still handles any failure.